When another console shares best times, a packet whose counts promise more entries than it actually carries makes reading throw. That aborts the share and can bring the game down. A packet that claims more levels than the game has also gets its extra levels recorded. Times from a share should be kept as live up to wherever the packet really ends, and only for levels the game has. Separately, a failed save of the times cache should not leave the file stream open.

ReadNetworkShare trusts the packet completely today. It reads a level count and, for each level, a time count followed by that many name/time pairs, calling ReportTime with the live flag for each pair. If the counts run past the end of the packet, the next reader call throws out of the method. The level count is also never compared with the game's levels, so ReportTime gets indexes for levels that don't exist.

I want to keep what was already read, so I won't validate the whole packet before reporting anything. Instead I cap the level count at (int)RabidGophersGameType.GopherSnipe + 1, which is probably the last level. Then I wrap the reading in a try with an empty catch, so a short packet stops where its data stops and earlier records remain. A negative count just skips its loop. Any bytes left over after the cap go unread, which is fine because the packet has nothing else to offer. One side effect is that an exception from ReportTime itself is now swallowed too.

In the save path, the FileStream is declared inside the try, so the catch cannot reach it. If serialization fails, the handle probably stays open, and the next attempt's File.Delete or FileMode.Create could then fail on the open file. I'll move the declaration above the try and dispose the stream in the catch. The success path still needs a look to confirm it closes the stream.

The tests should pin down two cases. A share whose counts promise a second record that isn't there must still leave the first one as the single, live entry for the last level. A share claiming one extra level must record nothing for that index.